The comments in the DBVMEdit form (and in related sources) still begin with ticket prefixes such as "GF-489:" and "GF-733:". Those tracker references tell a reader nothing about the code itself. The prefixes should be stripped so the comments describe only what the code does. The explanatory text itself should stay. Behaviour must not change at all.

In DBVMEdit, several comments begin with issue-tracker tags. The one in DBVMEdit_Load before Initialize() reads "GF-489: Initialisierung -> Dienstgeber hinzufügen". FillControls, before SetDienstgeber, and FillObject, before the DienstgeberId assignment, carry the same tag. The MFB else-branch in the validation code reads "GF-733: MFB". The wording after each tag already explains the intent, for example the note about multiple employers or the MFB month/year branch. The ticket numbers add nothing, and they tie the source to an external tracker.

I'll remove only the "GF-nnn: " prefix and keep the rest of each comment unchanged. That includes the existing German wording and typos such as "Mehrer" and "gesetllt". Fixing those would muddy a purely mechanical cleanup. No executable statement is touched, so there is nothing new for a test to pin down. The only check is that the project still builds and the existing tests pass unchanged. Other files in the same area carry the same tags and get the same treatment. I'll search the solution for any remaining "GF-" prefixes so the cleanup is consistent, and leave alone any real identifiers or strings that happen to contain that text.